The default scan width for rectangular targets comes out too small. The half-diagonal of the rectangle is computed wrongly. For a 4 by 1 target it gives 1 instead of about 2.06, so the scan area cannot reach the target's corners once it is rotated. The half-diagonal should be the real distance from centre to corner, and the doc example should show the right numbers.

The half-diagonal helper returns Math.Sqrt(Length/2 * Width/2). That is the geometric mean of the two half-sides, not the distance from the centre to a corner. DefaultScanWidth multiplies the half-diagonal by the largest sine over test_angles after RotationAboutFacing, so the scan extent is too short for any positive Length and Width, square or not. The doc comment even works through that wrong value: Length 4 and Width 1 giving halfDiagonal 1 and a width of about 2.83. The fix is Pythagoras on the half-sides, sqrt((L/2)² + (W/2)²). For 4 by 1 that is √4.25 ≈ 2.06, and the example becomes 4 × 2.06 × 0.707 ≈ 5.83. The guards that throw when Width or Length is not positive stay as they are.

While I'm here, test_angles is an instance field that never changes, so I'll make it static readonly to share one list across instances. The summary comment has to be updated to the corrected numbers. A test should check the 4 by 1 case and a square, where the half-diagonal is side/√2. Any scan-length property that uses the same helper probably changes too and needs a look.